The degrees-to-radians conversion, Math.PI / 180, is written out inline in many places across the graphics and XPS code. It appears in the matrix rotate and skew helpers, in the brush bounding code and in the XPS path math. One brush writes it as integer 180 while the others use 180.0. The magic font factors 1.15 and 0.35 are also repeated. I want these values to come from one shared definition so they stay consistent and are easy to change.

In this file the rotation helpers compute rad from angle, and the skew helpers compute radX and radY from skewX and skewY. Every one of them multiplies by Math.PI / 180.0 inline before taking the cosine, sine or tangent. The same conversion shows up in several brush Bound methods and eight times in the XPS code. One brush divides by integer 180, which happens to give the same double result because Math.PI is a double, but it shows how the spelling drifts. The fix is to route all of these through the shared radian factor in Obmevel.Utils.Defs, along with the bold and italic factors used in the font code. I could add a local private constant in each class, but that only moves the duplication around.

Here I use the fully qualified Obmevel.Utils.Defs.RadianFactor so that no using directive is needed. The results should not change as long as RadianFactor equals Math.PI / 180.0 as a double. In the XPS code the value is cast to float, which keeps its existing float arithmetic. I still need to check how Defs declares the constant. A test should check that rotating by 90 degrees and skewing by 45 degrees give the same matrices as before.